The headless host loads the world, HUD and report scenes, but none of the building tools: no pointer handling, tile selectors, route or litter owners, camera zoom or tool buttons. Scripted runs therefore cannot drive zoning, demolishing or placing objects by mouse. The host should load these tools alongside the world so those interactions can be exercised.

Today the host builds its scene by activating a fixed array of roots: tiles, timer, school, managers, zones, objects, principals, the bank, the loan, the HUD, the light map and the loaded Events, Tutorial, World, Reports and ZoneDetails scenes. It calls WorldScene.Load() inline inside that array. The building part I am adding needs the world root, because it sets up the world camera against it. So I first load the world into a local and pass it both to the array and to BuildingScene.Load(world). That avoids loading the world twice and avoids any lookup by name. The building root goes last in the array, after the world exists.

Every root still goes through the same loop and gets SetActive(true). Order matters here: the building scene creates its own event system first so the camera input can find it. The script commands for mouse, drag, rightdrag and scroll rely on this camera. A test should zone or place something through drag and check the result.